Many of the annuity and capital-settlement value methods in the life-insurance business layer make the caller state every argument, even when there is nothing meaningful to pass. Callers without a scenario must spell out null. For the drawdown-phase ("Abrufphase") methods, callers must also give a row index when they just want the first drawdown row. This makes calls from generic or configuration-driven code awkward and error-prone. I want these methods callable with just the product wherever the remaining arguments have an obvious neutral value. Existing calls must keep behaving exactly as they do now.

Right now most of the methods that compute monthly annuities and capital amounts take a `BT_ST_Szenario? _szenario` (or `_szen`) parameter with no default. Examples are `RenteMtlAusBewertungsreserven`, `RenteMtlAusGesamtenUeberschuessen`, `RenteMtlAusSchlussueberschuss`, `GesamteRenteMtlMitBwr` and the drawdown-phase variants. The parameter is nullable, and the lookups such as `SucheBetragDecimal` already take a nullable scenario, so null is clearly an accepted input. Still, every caller has to write it out. Several of these methods already have optional trailing parameters, such as `int? _zeile = null` or `int _nk = 2`. That means the scenario sits in the middle of an otherwise optional tail, and a caller who only wants the defaults cannot leave it out.

The fix is to give the scenario parameter a default of null wherever it appears in these value methods. I will do the same in the sibling classes for the capital-settlement methods, the top-up annuity methods and `GetGesamtverzinsung`, so the whole family can be called the same way. For the drawdown-phase methods `GarantierteRenteAbrufphase`, `RenteMtlAusBewertungsreservenAbrufphase` and `RenteMtlAusUeberschuessenAbrufphase`, I will give `_zeile` a default of 0 as well. These methods add `_zeile` to an offset computed from the term and the drawdown years, so 0 is the natural "first drawdown row". `GarantierteKapitalabfindungAbrufphase` gets the same treatment.

I am not giving `_zeile` a default everywhere. `GesamteRenteAbrufphaseMitBwr`, `GesamteRenteMtlMitBwr`, `KapitalabfindungAusFondsguthaben` and `KapitalabfindungAusFondsguthabenAbrufphase` keep it required. C# only demands that optional parameters come after the required ones, and a required row before an optional scenario is valid. I don't want to invent a row default where 0 may not be the meaningful choice. I also considered overloads without the scenario instead of defaults. That would double the method surface and risk drift between the variants, while defaults keep one implementation per value.

Default values are baked in at the call site, so existing callers that pass arguments explicitly compile and behave exactly as before. Behaviour inside the methods does not change. There are two edge cases to check. First, any existing overload with fewer parameters, such as a one-argument `RenteMtlAusBewertungsreserven(BT_Produkt)`, could make calls ambiguous or bind differently once the longer signature becomes callable with the same arguments. I still need to search for such overloads. Second, any code that finds these methods by reflection and counts parameters, or checks `IsOptional`, may react differently. That probably is the point for generic callers, but it is worth a look.

Parameter names now matter more, because callers may start using named arguments to skip the row and pass only a scenario. I will leave the names as they are, including the inconsistency between `_szen` and `_szenario`. Renaming them would be a separate change. The separate refactoring in the LebenOF initialisation code, where `GetVorgabeGarantierteErlebensfallleistungEfi` is split out and returns the field info or null, belongs to the same effort to make these values reachable from more callers. It does not affect these signatures.

Tests should pin down equivalence. Calling each changed method without the scenario must give the same string as calling it with an explicit null scenario, and the same holds for the decimal variants. For the drawdown methods, an omitted `_zeile` must match an explicit 0. With a real scenario passed, results must stay identical to the current ones. It would also help to compile a call of `GesamteRenteMtlMitBwr(prod, zeile)` to confirm that `_nk` still defaults to 2 after the scenario default is added.